Two problems with file handling. The WAV file picker reopens pre-filled with whatever file was chosen last time, when it should start empty. Loading the message flash file fails when that file is read-only or already held open elsewhere, even though the code only needs to read it.

The WAV import opens openFileDialog1 with InitialDirectory set to the librerie\wav folder under path_data. It does not touch FileName, so the dialog keeps the value from the previous use. That stale name shows up in the dialog. If the user cancels, NomeFile probably still holds the old name, and the Split('.') logic goes on to act on a file the user never picked this time. Clearing FileName before ShowDialog fixes both the display and the cancel case, because cancel then gives an empty string. The code after the split probably needs a look to check that it copes with an empty name.

The message loader builds a FileStream with FileMode.Open and no access argument. That defaults to read/write, so it throws on a read-only file or one another process has open for reading. The loop only calls ReadByte, so asking for FileAccess.Read is enough and changes nothing else. A test should load a read-only flash file, and reopen the dialog after a pick and then after a cancel.